Two bugs need fixing. Opening an .xsd file that is cut off right after an empty stitch chunk makes the reader hang instead of returning. Unmarking part of a backstitch line, starting at the line's start, leaves the whole done range in place instead of trimming it. A damaged file should still open as an empty pattern. A partial unmark should reduce the line's total. Regression tests for both are wanted.

The XSD reader's loop that collects words while `list.Count < num3` calls `fs.Read(array, 0, 4)` and ignores the result. Once the stream hits the end, nothing is added and nothing changes, so the loop never ends. I'll make it stop when fewer than 4 bytes come back. The segmented string reader has the same flaw: it adds `segmentSize` to `bytesRead` whatever was actually read. I'll make it count `segmentRead` and stop on a zero read. For the test I build a file from mini.xsd by dropping its last 56 bytes and appending 4 zero bytes as an empty chunk. I load it on a separate task and wait at most 10000 ms, so a regression fails the test instead of stalling the run. The loaded pattern should have no stitches.

The unmark problem is in the interval exclusion. `excleudeMin` takes `this.max` only when `this.min` is strictly below `value.Min`, so an exclusion that starts exactly where the done range starts trims nothing. Relaxing that comparison to `<=` covers the equal-start case. The test marks 0 to 0.5 on the first backstitch of mini.xsd. It then unmarks from -0.2 to 0.25, which is probably clamped to start at 0, as a tap near the line's start is. It asserts that `GetLineTotal` is 0.25.